When another user deletes an LDAP group while someone has its editor open, refreshing the editor's Members page or reopening the group through a table's Edit fails badly. The server answers with no object for that id, and loading then breaks inside the base load's clone. Both paths should instead report the server's ordinary object-not-found error, so the user sees that the group is gone. A regression test should cover both paths.

The detail view's load path rereads an existing object from the server and picks the object with the matching id using FirstOrDefault. It does this on the initial load and again on refresh. If another user has deleted the object, the result is null, and the existing comment admits that base.Load then fails on Clone. The fix is to throw CSException with CSException.ObjectNotFound as soon as the lookup comes back null, on both paths. That way the caller gets the same typed error the server would report for a missing object. I prefer raising that existing code over returning early or leaving the stale snapshot in place. Keeping the snapshot would hide the deletion. A typed exception lets callers like Utils.EditCSObject and the refresh command surface the error through the handling they already have. Whether those callers show it to the user properly still needs a look.

The test in the console test project creates an LDAP group and opens its editor through Utils.EditCSObject. While the editor is open, it deletes the group through a second StandInServer connection and asserts that the delete reports error code 0. It then executes the ReadonlyMembers page's RefreshCommand, records the exception, and cancels the editor. It should pin down two things: the refresh throws a CSException with ObjectNotFound, and calling Utils.EditCSObject on the group again throws the same error.